The Oracle 11.00 schema classes in BelnoLin.Schema cannot build their column definitions. Each column, such as LAYOUT_KEY, TABLE_NAME or PRIMARY_KEY, is registered three times under the same name. The collection rejects a repeated key, so the first lookup of a table's fields fails with an exception instead of returning a definition map. Any code that reads these field definitions therefore breaks. The initializer should complete, each column should appear exactly once, and the definition that wins should be the last one listed for that column.

Inside the `if(!retInit)` block, the initializer calls `ret.Add` three times in a row with the same key for every column. The three calls pass FieldObjectDefinition values that differ only in the third constructor argument, which is 104, 117, 119 or 126. `ret` is keyed by column name and is probably a Dictionary or something that behaves like one, whose `Add` refuses a key it already holds. If so, the second `ret.Add("LAYOUT_KEY", ...)` throws before anything else is registered, and `retInit = true` never runs.

That failure also repeats. `retInit` is set only at the very end, as the comment "This is set last so that no reader sees a half-filled list" intends. After the throw, `ret` holds one LAYOUT_KEY entry and `retInit` is still false. On the next call the block runs again, and now the very first `Add` collides with that leftover entry. The field map for this table never becomes usable, no matter how many times it is requested.

One option is to delete the repeated lines so that each column has a single `Add`. That forces me to decide, column by column, which of the three definitions is correct, and it changes the layout of a block that has the same shape in several sibling schema classes. Instead I keep the first registration as `ret.Add` and turn the two follow-ups into indexer assignments, `ret["KEY"] = ...`. The indexer overwrites an existing entry rather than throwing. Every column then ends up with exactly one entry, and the value kept is the last one in source order, which is what a reader of the listing would naturally expect. The first `Add` stays strict on purpose, so an accidental clash between two different columns still shows up.

Last-wins does change which definitions end up registered, and I should be clear about the results. In this class, LAYOUT_KEY ends with 117, LAYOUT_VERSION with 104, LAYOUT_DIRECTION with 117, SEGMENT_TYPE with 104, TABLE_NAME with 119, JOIN with 126 and PRIMARY_KEY with 119. The size and nullability arguments are the same across each triple, so only that third argument varies. Whether these final codes are right for the actual Oracle column types still needs a look against the database. This change only makes the initializer finish and the outcome deterministic. It does not settle which code is correct.

The same triple-registration pattern appears in the sibling Oracle1100 schema classes, covering columns such as TABLE_KEY, COLUMN_NAME and SPECIAL_INST. Those need the identical treatment, or their initializers will keep throwing. I also want to search the rest of the namespace for any other consecutive `ret.Add` calls that repeat a key, since more classes probably share this shape. I will leave indentation and comments in each file as they are, so that the only behavioural change is Add versus indexer.

A test should fetch the field definitions for this table and check three things. First, the call does not throw. Second, the map contains exactly the seven keys LAYOUT_KEY, LAYOUT_VERSION, LAYOUT_DIRECTION, SEGMENT_TYPE, TABLE_NAME, JOIN and PRIMARY_KEY. Third, each entry carries the last-listed type code, size and nullability, for example TABLE_NAME with 119, true and 18, and JOIN with 126, false and 250. A second call should return the same contents, which confirms that the `retInit` guard now takes effect. Parallel tests for the sibling classes would cover the rest.